The two MergeRange overloads in ComparisonExtensions, one on IList(Of T) and one on ICollection(Of T), cannot be called with method syntax such as list.MergeRange(items). They only work as MergeRange(list, items). They should be usable as real extension methods, like the other helpers in the module.

Both MergeRange overloads have "<Extension>" only inside their XML doc comments, as a doc tag. No real attribute is applied. The compiler treats them as plain module subs, so callers must write MergeRange(list, items). A comment in the IList overload even warns about this. The fix is to apply the real Extension attribute to each overload, the way other extension modules in the project do. Adding a doc entry or a wrapper would not help. I also drop the now-wrong part of the comment and keep the note that merging a list into itself, or passing Nothing, does nothing.

I need to check that System.Runtime.CompilerServices is imported in this file or at project level. An IList(Of T) is also an ICollection(Of T), so I should look at how overload resolution picks between the two once both are extensions. Tests should call list.MergeRange(items) and confirm the self-merge and Nothing no-ops still hold.